Many local variables in this form's code have meaningless names: style, style2 and item for the three update-status styles, array for the list of browse grids, text, text2 and value for the supplier-search context, flag for the reception data, num, and casing-mangled names like sQLDirectReader and mAJInventaire. Reading or reviewing this form takes more effort than it should. Rename these locals so each one says what it holds, and drop needless intermediate copies, without changing behaviour, queries or event wiring. The form should behave exactly as it does today.

The form's setup builds three BStyle objects with image indexes 0, 1 and 2, in the same order as the NullIcon, MiseJourErr and MiseJourOK images added to imageList1. It puts them in an array and hands that array to the StyleCase of every browse grid. Right now they are called style, style2 and item, and the array is called value. Nothing in those names ties them to "never updated", "update error" and "updated". I'll name them by the image they point to, so the connection to the icon list is plain. The later array of Browse.Browse objects that goes to PublishStyleToBrowse is called array. Calling it browses says what it is.

In rechFournisseurs_TraitmentProc the Source.ContextData object array is split into text, text2 and value. Reading the SQL shows their roles. The first is the table name in the FROM clause, the second is the column in the WHERE clause, and the third is the value compared, which goes through EscapeSql. I'll call them libTableCode, libNoInterneEntete and noInterneEntete. Those names match how the query uses them. The query text and the EscapeSql call stay exactly as they are. In getFourn_DatasTraitment, text holds the brand number read from marq_no_marque, and the new List<string> holds the suppliers for that brand. So they become noMarque and fournisseurs. The reception loop casts cell 3 to object[] and calls it flag, which is misleading. The doc comment says it is an array whose first element is the reception type, so receptionData fits better.

The casing-mangled locals, sQLDirectReader, mAJInventaire, mAJTransfert, mAJReceptionX, mAJAjustement and mAJChangPrix, get ordinary camelCase: sqlReader, majInventaire and so on. In the queryGetMAJ traitment delegate, sqlReader sits next to the inner lambda parameter Reader. That doesn't clash, because C# is case-sensitive and the names differ anyway. I need to check that none of the new names shadow a field or another local in the same scope. The main risk is names like styles or browses shadowing a field, which I still need to confirm against the rest of the class.

There are two small simplifications that read better than renaming. In IconMaj, num is only used once, as the switch subject, so I'll switch on Reader.GetInt32(0) directly. In PublishStyleToBrowse, the parameter Browses is copied into a local array before looping. I'll index Browses itself. The loop still goes from 0 while i is less than Length, so iteration order and bounds stay identical. I'm not turning it into foreach, because that wouldn't add much.

Other options would be to rename the method parameters too (No_Entete, EtatMaj, Reader, SqlDataResult) or to restructure the handlers. That widens the change, and parameter names can matter to named-argument callers elsewhere, so I'll keep this to locals only. The delegate signatures, the handler names such as maji_TraitmentCompleteEventHandler, and every call to Run and Execute stay untouched.

No behaviour should change, so the check is mostly that it compiles. After that, each browse grid should still show the three status icons in the same order. The supplier search should still produce the same _MarqueFourns and _Marques entries for a given header. A useful test would run getFourn_DatasTraitment over rows with a repeated brand. It should confirm that the first row creates the list and records the name, and that later rows only add suppliers.